The method that reads the DORRINEX Scheduler Server data path from the registry uses the cryptic local names `ret`, `reti` and `reg`. A reader cannot tell what each value holds without tracing the code, and `ret` even suggests a return value. Please rename these locals so the method is easy to follow, leaving its behaviour exactly as it is.

Today the method reads the `ImagePath` value under the DORRINEX Scheduler Server service key, with "Nichts" as the default. It looks for the "datapath:" marker with an invariant-culture search. If the marker sits after index 0, it takes the text that follows, trims quotes, lower-cases it and drops a trailing backslash. The logic is fine. The trouble is the names: `ret` holds the marker, `reg` holds the image path string and `reti` holds the marker's position. I'll call them `marker`, `imagePath` and `markerIndex`, matching the wording the existing comments already use.

This is a pure rename, so the `> 0` check, the substring offset using the marker's length, the trimming order and the catch block must all stay as they are. I won't touch the strict `> 0` condition or other small quirks here, because mixing behaviour changes into a rename makes review harder. The names are local, so nothing outside the method needs to change. A test, if any exists, should confirm that the extracted path is unchanged for an image path containing the marker, and that it stays empty when the value is absent.